Wild (laizi) tiles are supposed to sort ahead of the suited tiles in a hand. When two copies of the same wild tile are compared, though, only the first one is treated as wild, so they do not compare equal and a hand holding a pair of wilds sorts wrongly. Both copies should get the wild priority.

In SvrFieldUtility's tile comparer, each tile's priority drops by 100 for every laizi entry it matches, so wild tiles sort first. The check is an if/else-if, though. When mj1 and mj2 are both the same laizi value, only priority1 is lowered for that entry. Compare(35, 35) with 35 as the laizi therefore returns a non-zero result, and the ordering is inconsistent. The comment above the loop even states this behaviour. The fix is to make the mj2 check its own if, so each tile is tested independently, and to rewrite the comment to match. While in this file I'm also correcting GetColorNumber, whose honor-tile name table repeats "条" where "白" belongs.

The test first runs show_laizi_tiles with 35 as the laizi so that Table.Laizi is set. It then sorts { 11, 35, 21, 35 } and expects { 35, 35, 21, 11 }, which pins down that both wild copies come first. It also asserts that Compare(35, 35) returns 0 directly, which is the exact case the else-if broke.